The sim menus pick their button sprites out of GameMaster's m_aGenBoxes with bare integers like 0, 1, 2, 3, 28 or 30. Nothing at the call site says which box an index means. Reordering the gen-box table, or mistyping a number, quietly puts the wrong art on the pause menu, results screen, mission select or lab front page. The lookups should say which sprite they want by name, so the intent reads at a glance and a typo is easy to spot.

Right now SimPauseMenu builds its buttons from positional lookups. The first RESUME button (the one at iCx + 272) takes m_aGenBoxes[0], QUIT takes [1], RESTART takes [2], and the second RESUME item takes [3]. Nothing ties those numbers to art. The other pages have the same habit. SimResults, SimMissionSelect and LabFront use 28, 29 and 30 for the log-book icon and the red and green footer buttons, and SimResults picks the rating stars with 31 and 32. Any shift in the order of the gen-box table would break all of these at once, and a reviewer cannot tell from the code whether an index is right.

I'll add a named enumeration, eGenBox, whose values line up with the slots of m_aGenBoxes, and cast it to int at each lookup. Keeping the array and using the enum as its index means GameMaster's storage stays as it is. For the pause menu the mapping is SIM_CLOSE_BUTTON for slot 0, SIM_MENU_TALLBUTTON_RED for 1, SIM_MENU_TALLBUTTON_L for 2 and SIM_MENU_TALLBUTTON_GREEN for 3. The other pages use the same names, plus RANDLAB_ITEMLOG_ICON, SIM_FOOTER_BUTTON_RED, SIM_FOOTER_BUTTON_GREEN and the results-screen star names.

The one real risk is an enum value that doesn't match its old integer. That would swap art with no compile error, so I need to check every member's value against how the gen boxes are populated. Positions, colours, item ids and the shared IID_RESUME path should not change. A useful test asserts that the eGenBox values still resolve to the same sprites as the old indices, and each affected page should be eyeballed once.